The response service identifiers are named inconsistently. The LinkControl confirmation, like the other services, gets its positive-response byte from the nested SI.PositiveResponses grouping. That grouping is being retired in favour of one flat ServiceIdentifier enum. LinkControl needs to follow that convention so it stays consistent with the other services and keeps compiling.

Both LinkControl ConfirmParams constructors pass SI.PositiveResponses.LinkControl to BaseConfirmParams. One constructor, the message-parsing overload, casts it to byte. The other, which takes a result and a nullable sub-function, casts it to int. Across the project, the positive-response ids for RoutineControl, SecurityAccess, TesterPresent, RequestTransferExit and ReadDTCInformation are all moving to ServiceIdentifier members named with a Response suffix. LinkControl has to move with them, so I use ServiceIdentifier.LinkControlResponse in both places.

I keep the existing casts exactly as they are. That includes the int cast in the second constructor, which probably still works only because it is a constant conversion into the byte parameter. The parsing logic and the length check that calls MessageTooShort stay unchanged. I still need to confirm that LinkControlResponse has the same numeric value the old SI.PositiveResponses.LinkControl member had. A test should build a ConfirmParams from a positive LinkControl reply and assert the stored service id byte.